Syncing a mobile document can fail when its transaction is committed. The scope wrapping the document update does not follow the awaited save onto another thread. The sync should save the document and finish its transaction reliably, whichever thread resumes after the await.

Right now the block that marks documento_aux as unsynchronized and then saves opens a TransactionScope with the default constructor. That constructor does not flow the ambient transaction across awaits. Inside the scope the code runs ExecuteSqlRaw on OC.Database and then awaits SaveChangesAsync. If the continuation resumes on a different thread, Transaction.Current there no longer matches the scope. Disposing or completing it then probably throws, because the scope was left on a different thread than the one it was created on. Whether it fails depends on the synchronization context and thread-pool timing, which makes the failure intermittent.

The smallest fix is to pass TransactionScopeAsyncFlowOption.Enabled to the constructor. This keeps the ambient transaction on the ExecutionContext, so the raw UPDATE and the async save both enlist in the same transaction. An alternative is Database.BeginTransactionAsync, but that would reshape the block, and the scope approach already matches the surrounding code. The timeout and isolation level stay at their defaults. A test should run the sync through an await that actually switches threads and check that both the update and the save commit, or that both roll back together.